Several editor actions in the galaxy template quietly go wrong. After a scenario is loaded, the next quick save or quick load no longer knows which file it belongs to, and resetting the template also restarts the quick-save numbering. A newly added planet appears with no lane to its star system. Flipping the map moves placed entities and asteroids to the wrong spot. The wanted result: quick save and quick load keep working after a load, new planets arrive already connected, and a flipped map keeps every entity beside its body.

In the planet-adding code, when the selected entity belongs to the same star I cast it to endPoint and then do nothing with it. Otherwise I call star.GetClosestPosEntity(planet) and throw the result away. So no lane is ever made. The fix is to pass whichever endpoint was picked to AddConnection along with the planet. I still need to check whether GetClosestPosEntity can return null for a star with nothing else on it, since AddConnection would then get a null end. A test should add a planet and check that it has exactly one connection, both with a selection on the same star and with none.

FlipMap reflects every non-star entity around its star. Placed entities and asteroids are drawn from their body, so once their planet has been flipped they already move with it, and reflecting them again puts them in the wrong place. I am narrowing the condition to GalaxyPlanet only and rewording the summary to match. A test should flip a map that holds a placed entity and check that it stays at the same offset from its body.

In the scenario-loading path, Reset(false) empties lastUsedFileName, and quick save and quick load build on that name. I save LastUsedFileName before the reset and put it back afterwards, rather than making Reset keep the name, because other callers rely on Reset for a clean template. Reset also sets lastQuickSaveNum to 0. I am dropping that so the numbering keeps going and an earlier quick save is not overwritten. A test should load a scenario, then quick save, and check both the file name and the next number.